The PostgreSQL database-object classes used for schema sync do not compile. They pull in namespaces from the GUI, the editor, code completion, options, static resources and the DDL generator, and those layers are not part of this build. The sync layer should build on its own from only the namespaces it actually uses, with no change in behaviour.

The sequence sync object in this file imports a long list of namespaces. These include Devart.Shell.Lexing and Devart.Shell.Script, the PostgreSql options, code-completion and common namespaces, the schema-browser context menu and tree view, ObjectEditors, the Gui namespaces, the DDLGenerator, MetadataCache, Properties and Shell.Integration.StaticResources. Most of these are probably not referenced in the body. Some of the namespaces do not exist in this build at all, so the file fails to compile even though the class doesn't need them. I'm keeping only Devart.Common, Devart.ComponentModel, Devart.Shell, Devart.Shell.Core, Devart.SytaTor.Compare and Devart.SytaTor.PostgreSql, plus the System.Linq and SchemaType alias that sit above them.

Another option is to add empty placeholder namespaces so the old usings resolve. That would hide the real dependency surface, so I'm trimming the usings instead. The same cleanup has to happen across the sibling PostgreSQL object files, such as the domain class. Where something is genuinely needed, like the type behind PgSqlDatabase.Security or a not-null resolver, it becomes a minimal type rather than an import. The real test is that the project compiles. I still need to check each remaining type reference in the body against the kept namespaces, including extension methods that may have come from a removed using.